The inspection loaders should read dates in the workstation's regional format, and the loader code should be brought back to plain VB constructs. Instrument files write header and column dates the way the local regional settings format them, but the loaders parse them against the invariant culture. Day-first dates are then misread or rejected and silently replaced by the current time. Parsing should follow the machine's culture. The loader code should also avoid LINQ extension calls and inline conditional expressions, which fit the older style, and probably the older toolchain, this class is expected to build with. Loader behaviour must otherwise stay the same.

Today the header-based loader takes the value of a header line by splitting the line on tabs and keeping the last piece (`Split(vbTab).Last.Trim`). It does this for each configured trace-field line and for the date line. The date is then parsed with `DateTime.Parse` under `CultureInfo.InvariantCulture`. The column-based loader similarly uses `DateTime.TryParse` with the invariant culture and `DateTimeStyles.None` for any legend column whose name contains "DATE". If parsing fails, the header path falls back to `Now`, and the column path keeps whatever `DateSTR` already held.

The cause of the wrong dates is that choice of culture. The files come from equipment configured with the local regional format, so a value like 03/04/2024 means something different to the invariant culture than to the operator. Some values do not parse at all, and those inspections quietly get the wrong timestamp. I will drop the culture argument in both places, so `Parse` and `TryParse` use the current culture, which matches what wrote the file. I could have added a configurable format string instead. But the rest of the loader already leans on the machine's settings, and a new setting would be one more thing to get wrong on each station.

For the "last field after a tab" extraction I will use `Mid` together with `InStrRev(line, vbTab) + 1` rather than `.Last`. This keeps the behaviour. With no tab, `InStrRev` returns 0, so `Mid` starts at 1 and returns the whole line, as `Split(...).Last` did. With a trailing tab, the start is one past the end and `Mid` returns an empty string, which also matches. The expression repeats the `Lines(...)` index. That is a little verbose, but it avoids the extension method, and any out-of-range index still lands in the existing `Try`/`Catch`.

The same reasoning covers the separator choice in both CSV-style loaders. I will replace the inline `If(cond, ";", ",")` with a default of "," that a plain `If` statement overrides. I will also split the compound guards. In the numeric-only loader, lines with fewer than 2 fields are skipped with `Continue For` before `IsNumeric(f(1))` is checked. In `AddLoaderSemicolonDim`, a nested check on `f(5)` sits inside the length test, so the index is never touched when the array is short. In the date-column check I will use `And` instead of `AndAlso`. That means `TryParse` runs even for non-date columns. This is harmless because its result is only used when both parts are true, and `d` is a local.

For the reference file I will drop the `RefFile <> ""` test and rely on `FileExists` alone. An empty path probably just reports false, but I still need to confirm that, and to confirm `RefFile` can never be `Nothing` here. Otherwise the ref table would stop being optional. Callers and any other loaders in this partial class that parse dates with the invariant culture probably need the same treatment, so I should search the other parts of the class before calling it done.

Tests should cover several cases. A header date written in the local day-first format must come through as that date and not `Now`. Header lines with no tab, or with a trailing tab, must yield the whole line or an empty value, as before. A CSV line with a single field must be skipped in the numeric loader. A semicolon line with fewer than six fields, or a non-numeric sixth field, must add no dimension. Both ";" and "," separated files must still be detected from the first line. A missing or empty reference path must leave `Refs` empty without throwing.